The security object in the PDF writer decides whether it has already been written by comparing against the document's next free object number, not the current save. So it can be skipped or written twice, especially when a document is saved more than once. Each save should write it exactly once, and its cross-reference entry should be recorded the same way as for other objects.

Today `SaveObject` returns early when `IsSaved(doc.GetNextAvailableObjectId())` is true. `IsSaved` compares `savedSessionID` with the value passed in, and the base `SaveObject` stamps `savedSessionID` from `doc.SaveSessionId`. So the guard compares a session number with an object counter. The two only match by accident. The result is a duplicate object in one save, or the object missing from a later save. The fix is to pass `doc.SaveSessionId`, the same value the base class records. A second `Save` then gets a fresh session and writes the object again, while repeat calls within one save return early.

The size bookkeeping also needs to match the other objects. The image data object now reports through `AddCrossReferenceEntry`, so this class should call it with `objectID` and the byte length. It should stop using `SetLocationForObject`.

A test should save one document twice. Each output should contain this object exactly once, with a cross-reference size equal to the bytes actually written.